Opening a chart window gives an empty window. It does not show the charted symbol's bars. It is never redrawn when the data changes. A right click gives no chart menu, and the mouse wheel does nothing. Under Mono, even a rendered chart is wiped by the window's background.

The chart window should show the symbol chosen in the profile, with its bars, volume, grid and scales. It should redraw when something new arrives. It should offer its own menu on a right click and scroll with the wheel. Graphs drawn on a symbol's chart should be kept and come back.

Today, when a chart window is added, I create the view, give its chart the default template and store it in moChartViews, and that is all. Nothing attaches data, so the chart has no bars. The render timer stays off, and tmrRenderTimer has an empty body. The timer comment says so: rendering waits until the chart part is joined. FormMouseWheel is empty. FormMouseDown only forwards the click to the picture's graphs, so a right click does nothing special. DropChartView removes the view and tears down its graphs, but nothing holds symbol data that would need freeing.

Now that the chart can be wired to the data server, adding a view should end with two steps. First it turns on moUI.tmrRenderEnabled. Then it shows the charted symbol on that window through ShowChartSymbol, which loads the data, makes the chart its listener and restores the saved graphs. The timer then calls RenderDirtyCharts, which redraws only the charts that have something new, so an idle chart does not redraw on every tick. I update the timer comment so it says the render timer now runs while the other timers stay off. Dropping a view has to call ReleaseChartData before the view leaves the dictionary. That way the graphs are saved to the profile and the data reference is released while the view can still be found by window id.

The Mono problem is in RenderChartView. It renders into a bitmap and immediately draws that bitmap with CreateGraphics. When this runs from inside the window's painting, Mono fills the client area with the background after our drawing, so the chart vanishes. One option is to render straight into the Paint event's graphics. But rendering is also driven from the timer, outside any paint. So I keep the off-screen render and post the blit with BeginInvoke, which puts the image on the window after the current paint finishes. The bitmap can no longer sit in a Using around the render, because the posted delegate uses it later. The delegate takes ownership of it and disposes it with Using. The delegate must also check IsDisposed, since the window can close between posting and running. The Graphics from Graphics.FromImage is still disposed right after rendering.

For input, a right button press calls ShowChartMenu with the window id and point after the normal MouseDown. This runs whether or not a graph took the click, because the menu is the chart's own. The wheel forwards to the chart's IOTGraph.MouseScroll with the direction (nDelta > 0), shift state and point, and invalidates the window only when the chart reports that it handled the scroll. The mouse-down forwarding and the wheel need the window id to map to a view; the wheel checks ContainsKey itself. The chart side must also give graphs mouse coordinates in their own scale's user units. Otherwise trend lines drawn from the menu land in the wrong place.

Edge cases: a window with no charted symbol row shows nothing and must not fail. A window can be closed while a blit is still queued. And ShowChartSymbol on a window that already has data must release the old data first.

A test should work on the real screen image, not the off-screen bitmap, because the bug is about what ends up visible. It should write daily bars to the data store, chart the symbol, and check for the up-bar, grid and indicator colours in the window's client area. It should also cover the wheel and a keyed reset redrawing, a feed trade moving the last bar through the render timer, and a trend line surviving the chart being closed and reopened.